The Chapter2 helper accessors (MiniFolks, FolkLines, FolkCounter, FirstLine, SecondLine, FirstFolk, SecondFolk) read static fields whose names, such as yh and ym, say nothing about what they hold. The static setup that now uses readable names (CharacterPair, Goodspeed, Mason and so on) needs something to build each folk from its name, nickname, last words and two sheet uids. Disabled should also take its disposable from the F# reactive library. The helpers should resolve against the readable fields, build, and keep behaving as before.

Today each accessor in this file forwards to a static field on c.j.Utils with an unclear name: yh for the pair of folks, yi for the three lines, yj for the counter, yk and yl for the two single lines, and ym and yn for the two folks. The static setup now assigns readable fields instead: CharacterPair, SpritesheetLines, Counter, LineFour, LineSix, Goodspeed and Mason. The accessors therefore point at names that need replacing. I keep each accessor's name and type and only change its target. FirstLine maps to LineFour, SecondLine to LineSix, FirstFolk to Goodspeed and SecondFolk to Mason. The setup builds LineFour and LineSix with xi(4) and xi(6), and it builds SpritesheetLines from xi(5), FirstLine and SecondLine, which matches this mapping.

The setup calls Chapter2.Utils.xf with a name, a nickname, last words and two uids, one for the outlined sheet and one for the ghost sheet, so I have to add that helper here. It loads each texture by uid into a Spritesheet with the arguments 3 and 6. My doc comment describes each sheet as 6 columns and 3 rows. I still need to confirm that the Spritesheet constructor really takes rows first, or the comment will be wrong. The icon is an ImageTexture made from the outlined sheet's image. The pair of styles goes into qx with ghost first and outlined second. The qr constructor takes icon, last words, name, nickname and styles in that order, while the type parameters are ordered differently. I have to be careful here, because the compiler will not catch swapped strings when all three are string. I keep the method generic over the three text types because the call sites pass explicit type arguments.

Disabled currently builds its disposable through AutoUtils.IDisposable.create. I switch it to FSharp.Control.Reactive.DisposableModule.create with the same FuncConvert-wrapped action, so disposing the composite still sets Disabled to true. I don't add a separate disposable helper of my own.

Several things need checking. The folk entries are built from FirstFolk and SecondFolk, so the setup has to initialise Goodspeed and Mason before it builds them. Sample6 and the new AllSamples file consume these types and should still compile. A test should check that FirstFolk's Name, Nickname and LastWords come back as "Гудспид", "Лабораторная крыса" and "Это вас развлекает?". It should check that Styles holds the ghost sheet first. It should also check that disposing a composite passed to Disabled leaves the button disabled.